In the ZigBee.Common packet-building code, the `checkCanSend == 2` branch fills its 44-byte buffer with explicit `(byte)` casts on constants that already fit in a byte. This clutters the code and trips redundant-cast warnings. The bytes sent must stay exactly the same.

In the `checkCanSend == 2` branch, `data` is a new 44-byte array. The code writes 0xFE and 0x29 into the first two slots, zeros into the ID and address slots 2 through 6, and 2 into slot 43, and it casts every one of these literals to `(byte)`. C# already converts a constant int expression to byte on assignment when the value is in range. 0xFE is 254, so it fits, and so do the others. The casts do nothing and only add noise and analyzer warnings. I drop them and keep each value, index and comment as it is, so the emitted frame is unchanged.

The other option would be to build the header with an array initializer. That changes how the array is built, which is more than this cleanup needs. I probably want the same cleanup in other branches and files. A test should check that the buffer from this branch still has 0xFE, 0x29, four zero address bytes and 2 at index 43.